Our media list response model types its `medias` as a list of `MediaList`, which doesn't match what the API returns: each entry is an individual media object. Deserialized responses end up with the wrong shape. The `medias` collection should hold individual media items so callers can read them directly.

`MediaListResponse` currently declares both its constructor parameter and its `Medias` property as `List<MediaList>`. The `[DataMember(Name="medias")]` mapping is right, but the element type is a list-of-lists wrapper rather than the per-item media type. Sibling response models such as the reusable and original media list responses use `List<MediaObject>`, so `MediaObject` is the element type the API works with. I'm switching both the constructor signature and the property to `List<MediaObject>`. I'm leaving the JSON name and the required-null check in the constructor alone.

This breaks the source contract: any caller that builds a `MediaListResponse` from `List<MediaList>` or iterates `Medias` as `MediaList` needs updating, so I still need to search the project for those uses. Equality and hashing probably compare `Medias` as a sequence, which still works if `MediaObject` implements equality. A test should deserialize a sample `{"medias":[...]}` payload and check that its items come through as `MediaObject` instances. It should also confirm that passing null still fails.